The grid-setup code for the personnel table uses a misleading variable name. The first column style, which is a plain text column mapped to KURZZEICHEN, is named as though it were a checkbox column. It should be named consistently with the neighbouring text columns, so readers don't go looking for checkbox behaviour that doesn't exist. Behaviour must stay the same.

The table style mapped to "PERS" builds its first column as a DataGridTextBoxColumn for KURZZEICHEN with the header "Kurzname", width 80 and empty NullText. The variable holding it is called myDataGridTextBoxColumnCheckBoxColumn, which suggests a checkbox column that is not there. The next column is already myDataGridTextBoxColumn1 for NACHNAME. Naming the first one myDataGridTextBoxColumn0 fits that numbering better than any descriptive name would. The later columns stay as they are.

This is a pure rename within one local scope. The mapping, header, width, NullText and the order in which the column is added to GridColumnStyles all stay identical, so nothing the grid shows changes. I need to update every reference to the old name in this block, and then check that no later code in the method uses the old name or already declares the new one. The vehicle grid is getting the same kind of naming cleanup. No test is really needed beyond the build succeeding and the personnel grid showing the same columns as before.